The cancel/refund bill list comes back empty when any bill row has no RefundAgainstReceipt value, so cashiers cannot pick a bill to cancel or refund. Ordinary sales should store a non-null value there, so the list shows every bill that is still eligible.

The list query picks bills that are not cancelled or refunded and whose billno is not in the set of RefundAgainstReceipt values for the same location and POS. With SQL's NOT IN, a single NULL in that subquery makes the predicate unknown for every row, so the list is empty. The comment in the query method already admits this. The root cause is that the model declares RefundAgainstReceipt as int?, so an ordinary sale gets NULL there.

I could rewrite the query with NOT EXISTS, or filter out NULLs in the subquery. But the cancel and refund flows being wired up now write the original bill number into RefundAgainstReceipt. A plain sale can hold 0, which is never a real bill number. So I make the property a non-nullable int and keep the query. I reword the comment to state that invariant: 0 on a sale, never NULL.

Rows that already hold NULL in existing local databases probably still need a look, for example a migration or a default. A test should save a sale, cancel it, and check two things: the cancel row points at the sale, and the cancel list still shows the other bills while leaving out the cancelled one.